The Android device model in AlnoVio.Cross.Droid.Models declares Dispose, EnsureConnected, WriteToCharacteristic and IsDishTempWriting as ordinary public methods. These need to act as overrides of shared abstract members, so callers holding the common base type reach this class's behaviour instead of hiding or unimplemented members.

Right now this class in AlnoVio.Cross.Droid.Models has plain public Dispose, EnsureConnected, WriteToCharacteristic and IsDishTempWriting. Dispose calls Stop, EnsureConnected does nothing, and the two characteristic-related methods throw NotSupportedException. The other devices probably now share a common base class that declares these members as abstract or virtual. Once that base exists, plain public methods would either fail to compile against abstract members or hide the base members. Hiding means a call made through a base-typed reference would skip this class entirely.

Marking each one override keeps the bodies unchanged while binding them into the base's dispatch. I am not adding new virtual members here, because the shared type should own the contract. The base class and the class declaration's inheritance still need a look, since the class has to derive from that base, and sibling device classes probably need the same override treatment. A test should call these methods through a base-typed reference. It should check that Dispose stops the device and that WriteToCharacteristic and IsDishTempWriting still throw NotSupportedException.